Screen-level code has no shared way to read the background colour of whichever screen view model it is given. The home page exposes one, but nothing marks it as common to screens. Every full screen should have to supply its page background colour, so views can rely on it being there.

HomePageViewModelBase derives directly from ViewModel and carries its own PageBackgroundColor, which returns Styling.PageBackgroundColor and is marked [DependsOn(nameof(IsThemeSwitchOn))] so it refreshes when the theme switch flips. It is a plain property, so nothing ties it to other screens. I am adding an abstract ScreenViewModelBase on top of ViewModel that declares PageBackgroundColor as abstract. Then HomePageViewModelBase derives from it and marks its property override. I am choosing an abstract member over a virtual one that defaults to Styling.PageBackgroundColor because each screen should make that choice itself.

The body of the home page property and its DependsOn attribute stay as they are, so theme changes still notify. I still need to look at whether the DependsOn attribute is picked up on an override, since the base declaration has none. Other screen view models probably need the same rebasing, and any that already have a same-named property need override. A test should check that a home page model seen as a ScreenViewModelBase returns Styling.PageBackgroundColor, and that toggling IsThemeSwitchOn still raises a change for PageBackgroundColor.